A saved room whose furniture data lacks a slot index still has the right furniture count, but then it fails to load. The game should not crash. It should treat such a room like any other mismatch and rebuild its furniture from config, so players can still get into the game.

When a room is restored, listFurData is compared with roomConfig.GetFurList. If the counts differ, the saved furniture is thrown away. Otherwise each position i is checked by indexing listFurData[i] and comparing its typeId. listFurData is keyed by slot index (it supports TryGetValue and Remove by key). A save can have the right count but no entry for some slot, for example when slot 0 has moved to a key past the end. In that case the indexer throws on the missing key, and the load fails.

I want a missing slot handled the same way as a type mismatch: set listFurData to null and rebuild from config. Skipping the slot here would leave a gap that later code probably indexes too. So I look up each slot with TryGetValue and reset the list when the lookup fails. I also update the comment. The counting loop elsewhere that walks listFurData by index needs a TryGetValue guard too, but one that skips the missing slot. The test should move slot 0 of an open room's saved furniture to key Count, so the count stays the same. It then reloads and asserts that the home page, with the money display, appears.